When a bundle is loaded asynchronously, its Lua scripts are stored only under their object name. They cannot be looked up by path, for example "game/more.lua", the way a synchronously loaded bundle allows. Async and sync loading should key Lua scripts the same way, so that Lua lookups work whichever loader ran.

At present the async bundle path takes whatever LoadAllAssetsAsync returns and calls AddResource once per asset, using asset.name as the key. The comment there states that Lua scripts are included in this. LoadOneBundle, the sync loader, probably also registers Lua scripts under a path key derived from the asset path. I should check that, and mirror its exact string handling so both loaders produce the same key. So a script at assets/luas/game/more.lua.txt can be found by object name only when it is loaded async, and a path lookup misses.

My plan is to leave the object-name registration as it is and add a second pass over assetBundle.GetAllAssetNames(). Any name whose file name without extension still contains ".lua" gets registered again, keyed by the name with ".txt" and the "assets/luas/" prefix stripped. This means loading the asset synchronously with LoadAsset, which is acceptable because the bundle is already loaded. A test should write a bundle containing assets/luas/game/more.lua.txt, load it async, and assert that GetAsset with "game/more.lua" returns the script text.